The developer menu's time-skip buttons for explorers (add 10 minutes, add 60 minutes, add 24 hours) only move the clock of the first explorer. Any second or third explorer keeps its real timer, so testers can't fast-forward their expeditions and have to wait in real time to check how those slots behave. Each button should push back the start time and last-login time of the first three explorer slots by the same amount. Then every explorer timer in the game advances together, and the tool works for testing multi-explorer play.

Today each of the three handlers, add10minutes_explorer, add60minutes_explorer and add24horas_explorer, reads "boy_starttime1" from PlayerPrefs. If the key is missing it falls back to the current time in seconds from ConvertTime.convert_seconds(DateTime.Now). It subtracts 600, 3600 or 86400 seconds and writes the value back. It does the same for "boy_lastlogintime1". After that it looks for an ExploradorScript and, if one exists, sends it "hack_Clock" so the clocks refresh. The keys carry a numeric suffix, which suggests a slot index. Only suffix 1 is ever touched, and that is why the other explorers don't move.

The narrowest fix is to loop over the slot indices and build each key by appending the index. The loop runs with i starting at 1 while i < 4, so it covers slots 1, 2 and 3, and the body of each handler stays as it is. I could pull the shared logic into one helper that takes the number of seconds, since the three handlers differ only in that constant. For now I'd rather keep the change small and leave each handler's shape intact, with the explanatory comments moved inside the loop. The hack_Clock message is still sent once after the loop, so the refresh happens a single time after every slot has been adjusted.

The upper bound of 3 is an assumption about how many explorer slots exist. I should check against ExploradorScript, or wherever those keys are written, that slots start at 1 and go up to 3. If there are more slots, the bound would need to grow or come from a shared constant. Since only literal key strings are available, I'll keep it as a literal for now.

There is an edge case with the fallback default. When a slot has never been used, GetInt returns the current time, and the handler then writes a start time shifted into the past. Before, this only happened for slot 1; now it happens for empty slots 2 and 3 too. That leaves stored values for explorers that may not be active. Whether that matters depends on how ExploradorScript decides a slot is in use. It probably keys off something else, but it deserves a look. The same applies to lastlogintime. Apart from that, looping the existing logic keeps the earlier behaviour for slot 1 exactly.

Nothing else in this file needs to change. The three handlers are reached by name through SendMessage from the options menu, and their names stay the same, so existing callers and the menu test harness keep working.

A test should set "boy_starttime2" to a known value, for example 1,000,000. It should then open the options menu, send add10minutes_explorer to the developerUI clone, and assert that the stored value is 999,400. That proves a slot other than 1 now moves, and that the offset is exactly 600 seconds. The same check could cover slot 3, the last-login keys, and the 60-minute and 24-hour variants. The slot-2 start time is the part that used to be broken, so it is the minimum to pin down.